The ribbon combo box controls disagree on how they name their private fields. The base ComboBox uses a "my" prefix (myValueParameter, myEditingText, myEditingTextHistory). FontSizeComboBox and FontFamilyComboBox call the same lazily created command-parameter object freezableCommandParameter, though what it holds is a value command parameter. The mismatch makes the shared coercion pattern harder to spot across the classes and misdescribes what the field holds. Private fields in these controls should follow one convention without a "my" prefix, and the command-parameter field should carry the same descriptive name everywhere. Behaviour must not change.

The base ComboBox keeps three private fields. myValueParameter is a cached ObjectValueCommandParameter that CoerceCommandParameter hands out when the incoming value is null and a Command is set. myEditingText records the text when the control gets keyboard focus, and again after commits and after the value-parameter handling near the end of the class, so Escape can restore it. myEditingTextHistory records the text when the drop-down opens and at commit, so closing the drop-down can tell whether the editable text changed and commit it. The logic works. Only the names are the problem.

The "my" prefix does not match how the two derived classes name their fields. Those classes, FontSizeComboBox and FontFamilyComboBox, override CoerceCommandParameter with the same lazy-create-and-cache idea, but they call their field freezableCommandParameter. They instantiate DoubleValueCommandParameter and FontFamilyValueCommandParameter, which are value command parameters like the base's ObjectValueCommandParameter. Across the three classes, one concept ends up with two different names, and "freezable" describes something other than what the field is used for. I want the name valueCommandParameter in all three, and editingText and editingTextHistory for the other two base fields.

I could instead lift the cached parameter into a single protected field on the base class, since all three classes do the same thing. I'm not doing that. Each subclass creates a different concrete type. The base's CoerceCommandParameter also differs in shape: it checks value == null and then Command == null, while the subclasses return early on a non-null value or a null Command. Merging them would change structure and touch the override contract, and that goes beyond a naming cleanup. Each class keeping its own private field is fine. Because the fields are private, giving the subclass fields the same name as the base field does not cause any hiding or conflict.

The rename must be complete inside the base class. myEditingText is read and written in OnGotKeyboardFocus, the Escape branch of the key handler, OnLostKeyboardFocus, the SetText override, the commit path of OnCommandParameterChanged, and the value-parameter routine near the end. myEditingTextHistory appears in OnCommandParameterChanged, the drop-down-closed check and OnDropDownOpened. A missed reference would not compile, so the compiler catches omissions. The null checks on editingText in OnLostKeyboardFocus and SetText stay exactly as they are, so a control that never had focus still does not commit spuriously.

Other files change alongside this, and some of them are not ones I've reviewed here. Other ribbon controls that follow the same pattern probably still need a look for "my"-prefixed or "freezable"-named fields. Any reflection or serialization that refers to these private fields by name would break, so that is worth a quick search, though it is unlikely for private fields.

The existing behaviour is what tests should pin down, since nothing should move. Coercing a null CommandParameter with a Command set should return the same cached instance on repeated calls, and null should stay null when no Command is set. In an editable box, pressing Escape after typing should restore the text from when focus arrived. Losing focus with changed text should commit once, and closing the drop-down without a text change should not commit.